The endcut standards class still uses the older work-share classification (an aggregate type with a merge import option) and the old primary-pass update setting. The other struct standard classes are moving to a single shared-standard classification and the renamed single/dual update passes. Endcut standards should be classified and updated the same way, so that standards behave consistently when projects share or import them.

Right now STRUCT_EndcutStandards carries WorkShareTypeAttribute with WorkShareType.Aggregate plus ImportOptions.Merge. Its constructor sets mUpdatePass to BelviNor.UpdatePassEnum.PRIMARY_PASS. Neighbouring standards such as the plate-part green standards and the dynamic marking block standards are being moved to the one-argument form WorkShareType.SharedStandard with no import option. Their update passes become SinglePass or DualPass. Endcut standards is a standard table like those, so it belongs in SharedStandard. Its update is a single step with no parent-then-child work, so SinglePass is the right replacement. DualPass fits the marking block case, which does its parent work first. I expect PRIMARY_PASS to go away with the rename, so leaving it would probably stop compiling.

The trigger on dbo.STRUCT_spEndcutStandardTrgUpd stays as it is, with GEN_RevisionSubType.EndcutStandard, and mMayThrowFKErrorOnDelete stays true. The using for MideRo.DataLayer.DBConnection also looks unused here, so I can drop it. I still need to check that nothing in this file depends on it. A test should confirm that the class reports SharedStandard with no import option and that its update pass is SinglePass.